The Lyra mission guide decides what the current field orders are, but it has no way of knowing which display presents that guidance to the player. The tactical radar draws those orders, so the guide should be able to reach it. That lets guidance and radar stay tied together.

When the radar sets up, it finds LyraMissionGuide under the mission with FindChild and keeps it in _guide. The link only runs from the radar to the guide. The guide can report CurrentOrders, but nothing tells it which control shows them. The guide is about to get a SensorTarget property of type Node, meant to point at "the display that shows this guidance". The simplest place to set it is where the radar already resolves the guide. Right after the lookup, if _guide is not null, I assign _guide.SensorTarget = this. That is better than having the guide search the scene tree for a TacticalRadar on its own, because the radar already owns this lookup.

The null check matters. Missions without a guide must keep loading the radar without a null dereference. If the radar sets up more than once, the later call just writes the same reference again, which is harmless. SensorTarget is typed as Node, so the guide does not depend on TacticalRadar. A test should load a mission that has a guide and check that guide.SensorTarget is the radar. It should also load a mission without a guide and check that the radar initialises cleanly.